The loops that colour order-quantity cells red in this habitat grid screen call `.ToString()` on each cell's `Text` before trimming it. `Text` is already a string, so the call is redundant. The same pattern repeats across three routines and several columns: "A COMMANDER", "A COMMANDER SANS MIN", com_reunion, com_maurice and com_mayotte. It adds noise and makes the code look as though a conversion is needed. I want this clutter removed so the checks read plainly. Which cells turn red, and when, must not change. This is a readability cleanup only.

Each of the three colouring loops walks `ultraGrid.Rows`. For every column it cares about, it first checks whether the cell's text, once trimmed, is non-empty. If it is, it calls `Convert.ToDecimal` on the cell's `Text` and sets `Appearance.BackColor` to `Color.Red` when the value is greater than zero. The emptiness check is written as `Text.ToString().Trim().Length > 0` in every place.

`UltraGridCell.Text` is a string. Calling `ToString()` on a string returns that same instance, so the call does nothing. It is not there to guard against nulls either: if `Text` were null, `ToString()` would throw exactly as `Trim()` would. Dropping it changes nothing at run time, including for null. The only reason to touch this code is that the extra call suggests a type conversion that doesn't exist. It is also copied nine times, which makes the real logic harder to scan.

I'm keeping the change to a literal removal of `.ToString()` in each guard. I considered a few larger options that the repetition suggests: pulling the check-convert-colour sequence into a helper that takes a column name, switching to `string.IsNullOrWhiteSpace`, or using `decimal.TryParse` instead of guarding and then converting. Each of these would alter behaviour in some respect. `IsNullOrWhiteSpace` would stop throwing on null. `TryParse` would quietly skip non-numeric text where `Convert.ToDecimal` throws now, and it is culture-sensitive in its own way. A helper would redraw the structure of three routines. None of that belongs in a cleanup that promises identical output.

On edge cases, the behaviour is the same before and after. Whitespace-only text still counts as empty. Numeric text still goes through `Convert.ToDecimal` under the current culture. Non-numeric, non-empty text still throws. Zero and negative values still keep the default colour. I am also not touching the first routine's second block, where the guard tests "A COMMANDER" but the conversion and colouring act on "A COMMANDER SANS MIN". The comment in the second routine already points out this difference. Whether that pairing is right is a separate question that needs its own look, and changing it here would mix a behaviour change into a cosmetic one.

Nothing else should need to change. `Text` keeps its type, and no signatures or column names move. It is still worth a quick search of the rest of the project for the same `Text.ToString()` pattern on grid cells, so the cleanup stays consistent. Any others found can be handled the same way or left alone on purpose.

A test for this should pin down that the colouring is unchanged. It would load rows where each listed column holds an empty or whitespace value, a positive number, zero, and a negative number. It would then check that only the positive cells end up with a red `BackColor` and the rest keep the default. It should cover all three routines, including the five columns in the third one. If possible it should also confirm that non-numeric text still raises the same exception as before, so that no one mistakes this cleanup for added tolerance.